In the Mices scene, when the paw misses the running mouse, the player should be able to strike again while the mouse is still running. Once the mouse has stopped to eat, taps should not start a new strike. The only way to catch the mouse should be to hit it while it runs. Today the paw's unblocking ignores what the mouse is doing, so a strike can end up unblocking the paw after the run is over.

Right now a tap in the lower band (canvasPos.y <= -130) with lapaBlock false builds a DOTween sequence. The tap plays the udar sound, and the sequence moves the paw and finally returns it to y -695. Its OnComplete unconditionally sets lapaBlock to false. A strike that misses and finishes after the run has already ended, when the mouse is eating or caught, still unblocks the paw, so a later tap can strike while the mouse eats. I will capture the current run sequence, mseq, in a local when the strike starts. On completion I will unblock only if mseq is still that same run. I prefer this to clearing the flag at the eat or catch point, because it ties the unblock to the run the strike belongs to. The next mouseRun probably resets lapaBlock itself, and that needs a check.

The test taps at x 100, which sits far behind the mouse. It strikes at about 1.2 s and again at about 2.5 s while the mouse still runs, waits for "Mouse distance finish", then taps once more. It expects exactly two udar plays and no "POIMAL!!!".